The sales forecast test only checks the shape of the result: December comes out well above November, and February is above January. A forecast at the wrong level, or one that drops the trend, would still pass. For a series with a known trend and a December peak, the test should check every month of the forecast year against the continued pattern. It should be tight enough to fail when either the trend or the seasonality is lost.

Today `PrognozaZHistoriiIZapotrzebowanie` builds 24 months of (100 + 10·i), doubled in every December. It passes that to `PrognozaSprzedazy.Prognozuj(y, 1, 12)` and asserts only two relations: f[11] > 1.8·f[10] and f[1] > f[0]. Those relations say nothing about magnitude. A nearly flat forecast with a December bump passes. So does one that is off by a large factor. The test gives little protection for the forecasting logic. I want to keep the data shape but write the generator as a function, `wzor`. Then I can compute the expected value for months 24 to 35 and assert each f[k] with `Assert.InRange`, which also reports the offending value.

An exact match is unrealistic, because seasonal factors taken from per-month averages absorb part of the trend. I allow ±10% and write the reason in the comment. With level 100, the trend is large relative to the level, so that absorption would probably exceed the tolerance. I raise the level to 1000, which keeps the trend visible but small. I choose the band so that it still discriminates. By my reasoning, a forecast without trend should miss by more than 13% in every month, and one without seasonality should undershoot December by about half. I record both expectations in the comment. The SPR-13 part of the test, which checks three "3. prognoza" rows, stays as it is.